The connected access point's position in the AP list view is hard-coded as index 0 in two separate places: where it is inserted and where it is reset on disconnect. These must stay in agreement. The slot should be defined once so both paths always agree and can be changed safely.

At present the connected-AP row is always treated as the first row. When a connection is shown, the GUIAPInfo item is built with CreateAPListItem, inserted at index 0, and m_ConAPPos is set to 0 before the row is coloured Orchid. When the connection drops, the code sets m_ConAPPos to InvalidPos, reads m_ListView[0], looks up the AP through the row's Tag and rewrites column 3 with GetAPDesc. Because the literal 0 appears in both places, changing the connected-AP slot in one place would silently desync the other.

I'll use a single constant, DefConAPPos, in both paths. The existing InvalidPos sentinel probably already sits next to it, and I need to check that it is declared or add it there. The Count > 0 guard only covers index 0, so if DefConAPPos ever becomes nonzero, that check has to be widened. A test should connect, disconnect and then reconnect, and confirm that the same row is highlighted and later rewritten each time.